The product form treats the scale key list behind comboBox2 differently from the other key lists. combo3PK and combo6PK feed brand keys straight into the product record, but the scale key from combo2PK goes through a number conversion every time it is read. Other forms repeat the same conversion on their combo key lists for invoice printing, VIP, city and contact group keys. The keys should be usable directly as whole-number keys wherever they are read, so this handling is uniform and a bad value cannot slip in and fail later at a use site.

Today the product form reads the selected scale in two places. The insert path sets Products_scale from Convert.ToInt64(combo2PK[comboBox2.SelectedIndex]). The update path builds the "update products set ..." string with the same converted value after "scale =". Right next to these, Products_brandPK and Products_brand2PK take combo3PK and combo6PK elements with no conversion. So those lists probably already hold long keys, and combo2PK is the one still wrapped. The update string also splices combo6PK, combo3PK and combo4PK elements in directly.

The need is consistency. These key lists run parallel to the combo items, so index N gives the key of item N. A key is always a whole number taken from the database. Converting at every read makes each caller handle a list element that is not already a long. Any odd element then fails late, at save or print time, instead of when the list is filled. Other forms do the same: print calls that pass combo2PK through Convert.ToInt64, vipPK and cityPK from combo8PK and combo9PK, and contacts_Group1PK and contacts_Group2PK. I want all of these to read the key as it is.

I could keep the conversions as a harmless guard, but they hide the real type. They also leave combo2PK looking unlike its siblings. The better fix is for each key list to hold longs and for every use site to drop the wrapper. I still need to check where combo2PK is declared and filled in this file, and likewise in the other forms. If a list holds elements that do not implicitly convert to long, such as objects or strings, the direct assignment to Products_scale will not compile. That is what I want, because it forces the fill code to store longs. Inside the update string, concatenating a long gives the same digits the converted value gave, so the SQL text for scale should not change for ordinary positive keys.

There are some edge cases. If SelectedIndex is -1, indexing still throws as it does now. The print comments already note this, and this work does not change it. The same goes for the update string's other parts: quote doubling, SqlNumber, the af and af1 values, and the invariant-culture parse of nTextBox1 all stay as they are. I am also leaving the delete-and-reinsert of customer links alone. The fill order of each key list must still match the item order, or the wrong key is saved. That risk does not change either.

A test should save a new product and update an existing one with a chosen scale. It should check that the stored scale equals the key of the selected item, and that brand and brand2 stay correct. For the other forms, previewing an invoice should pass the selected invoice key. Saving a contact with chosen groups, VIP and city should store the matching keys. A build check confirms that every key list is now typed so the direct reads compile.